When an export row has an empty column, or a text-file line has an empty name field, the merger reads the wrong fields. It looks up the wrong Unique ID, or takes the wrong height and weight. Empty fields should keep their position so that rows still match and get their real height and weight.

Right now each export row in fm is split on quote-delimiter-quote with StringSplitOptions.RemoveEmptyEntries. The matched line from txt is split on ";" with the same option. The code depends on fixed positions. hledani[42] must be the Unique ID, and in hledaniTxt [2] is height and [3] is weight. An empty field, such as an empty club between quotes or a line like "5;;175;75", gets dropped entirely. Every later index then moves one slot left. The StartsWith check then uses the wrong value as the ID, and the appended height and weight come from the wrong column. The cause is only the option. Switching both splits to StringSplitOptions.None keeps empty strings in place, so the positions stay aligned. I don't want to change the delimiters or the indexing. Those already match the header.

A row where every field is present splits the same way as before, so nothing changes for it. The test should cover two things. One is an empty club in one export row (hraci[9][2]). The other is text lines with an empty name, like "n;;height;weight". It should then check that heights and weights still land on the right players.